In the server card view model, some local names are unclear: `tikeNum` holds the count of RFID tags read, and `st` holds one IP octet as hex. Give them names that say what they hold, so the card-making code is easier to follow. Behaviour must stay exactly the same.

The constructor of ServerCardViewModel calls BLL.RFID.ReadRFID() and keeps the count in `tikeNum`. When it is zero, it sets serverCard.msg to "请放入RFID标签". Later, the IP is split on '.'. Each part goes through Convert.ToInt32 and is turned into base-16 text in `st`. If that text is one character, it gets a leading "0", and the result is appended to `ip`. Neither name says what it holds. The sibling view models for dish, flip and production cards are getting the same kind of renames, so this file should match them.

I'll rename `tikeNum` to `tagCount` and `st` to `octetHex`. I'm only renaming; I'm not restructuring the padding into a format string. That keeps the output identical, including for an octet of 0, which still pads to "00". Both variables are locals, so nothing outside the file changes. No new test is needed beyond checking that the build passes and that an IP like "192.168.1.5" still encodes to "c0a80105".